The device search wizard hardcodes its scanning timeout as the literal 3000 in several places in the timer tick: once for the timeout check and again in both progress bar calculations. If someone changes one and misses the others, the progress bar and the actual timeout drift apart. Other timing values in the main window have the same problem. Some local names in this view (porScanner, perr, perr2) are also cryptic or misspelled. I want the timing value defined once in a shared place and the unclear names fixed, with no change in behaviour.

Today TimerScanningTimeOut_Tick checks whether m_iTimeOutCounter is below 3000. While it is, the tick adds the timer interval in milliseconds to the counter and sets progressBarSearchDevices. During the ssScanAllVTDevices phase the bar runs from 0 to 50, scaled as counter × 50 / 3000. In the other phase the same value is offset by 50. That gives three occurrences of 3000, and all three have to agree. The main window has the same kind of bare millisecond literals (7000, 30000, 10000) for its communication and data-received notifications. So this is not a one-off, and a per-class constant would only fix part of it.

For that reason I'd rather put the scanning duration into the shared constants class in the business layer's helper classes than use a private const in this view. The main window's timing values can then sit in the same place. This view then needs a using for Drasatix.BusinessLayer.HelperClasses, because so far it only imports the Types sub-namespace. The constant has to keep the value 3000, and it probably needs to be declared next to the other timing entries. Both still need a look in the constants class. While touching the progress bar expressions, I can drop the redundant float cast on m_iTimeOutCounter. Multiplying the int by (float)50 already promotes it to float, and the divisor stays cast to float, so the result is still a float division truncated to int. Nothing changes numerically, and integer division does not creep in.

The rest is naming and tidying inside the same file. In the loop that calls switchToVCScanning, porScanner is a typo for portScanner. In the telegram handling, perr and perr2 say nothing. They hold the result of VerifyChecksum and the result of GetTelegramType, so eChecksumError and eTypeError fit the file's prefix style. The selection logic must stay exactly the same: when the checksum is etOk and the type lookup is not etOk, the answer comes from the type error; otherwise it comes from the checksum error. The ComSetting getter builds a temporary only to return it. Returning the new object directly inside the existing try/catch behaves identically. Any exception in the constructor still lands in the same catch.

In other places I'm doing matching cleanups: renaming Coverview_PatientSelected and its subscription together, otherDlg, the bool v parameter of addMeasData, and btn in the tree view double-click handler. I'm also fixing the "SQLLite" comment typo. Each rename has to cover every use, or the build breaks. With the event handler, a missed subscription would compile against a stale name only if the old method survived, so I'll make sure both sides change together.

A test should pin down that the timer behaviour is unchanged. With a counter of 0, half the scanning time, and the full scanning time, the bar should show 0, 25 and 50 in the VT phase and 50, 75 and 100 in the other phase. The timeout branch should still be taken at the same count as before. For the telegram path, a case with a valid checksum and an unknown type should produce the type-error answer. A bad checksum should produce the checksum-error answer.